The tooltip-style control that draws a bold title above wrapped body text spreads its layout spacing across the code as bare numbers. The outer border padding and the gap between title and text appear in both the paint routine and the size calculation. Anyone adjusting the spacing has to find every copy and keep the two places in step, or the painted text drifts out of the control's bounds. I want each spacing value defined once and used by name, with the current appearance left exactly as it is.

Right now the paint handler places the title at an offset of 8,8. It places the body text at 8 on the left and at 8 plus the title height plus 5 from the top. Separately, the size setter computes the control as 8 + contentWidth + 8 wide and 8 + title height + 5 + text height + 8 tall. The two routines only agree because the literals happen to match. A change to one that misses the other would clip text or leave dead space.

I'll use two named values. PaddingBorder stands for the 8 used on every edge. PaddingTitle stands for the 5 between title and text. Both literals feed into paint and into size, so naming them there ties the layout together. I'd rather keep two separate names than fold everything into one padding, because the border and the title gap are different concepts with different values. I'll probably declare them as private constants on the class, set to 8 and 5, so the rendering stays pixel-identical. The comment above the size calculation spells out 8 and 5 and gives the 166x67 example. That still holds with these values, though I should check it reads sensibly next to the names.

I should also look elsewhere in the file for other stray 8s or 5s tied to this layout. The wrap width at 70% of the working area is a separate concern and stays. A test should pin down that a 100x16 title with 150x30 text still gives 166x67. It should also confirm the text rectangle's top equals the border padding plus the title height plus the title gap.